UIManager has a few spots where leftover locals make the code harder to read. The scene switch first copies Application.loadedLevel into a throwaway variable named num. destroyLoading looks up the "UI Root" object and then never uses it. setCarpetaPhoto names its two target objects obj1 and obj2, which says nothing about what they are. I'd like these cleaned up so the intent is obvious when reading the code. Behaviour must not change: the same scenes take the same branches, the loading object is still destroyed, and the folder sprites are swapped exactly as before.

In one UIManager method, the scene switch reads Application.loadedLevel into a local called num and switches on num. That variable exists only to feed the switch, so I'll switch on Application.loadedLevel directly. The value is read once either way, so the cases from case 0 onward see the same value. In destroyLoading, UIRootObject is assigned from GameObject.Find("UI Root") but is used nowhere in that method. Only loadingObject is passed to Destroy. I'll drop the unused lookup. The one difference is that the method no longer does that Find call. The call returns a value and nothing keeps it, so this should not change behaviour, and it saves a scene search on each call.

setCarpetaPhoto is the main piece. obj1 and obj2 hold the objects named "Field1" and "Field2". Outside level 7 they come from the capeta_Nombres → carpeta path under this transform; in level 7, which the comment calls VERSION FOTO, they come from a global GameObject.Find. I'll rename them field1 and field2 so they match the objects they hold. I considered a larger restructure, such as merging the repeated "rubio" replacement branches for Negra and Pelirroja. I'm leaving that alone: this change is only about naming, and keeping the control flow as it is makes it easy to confirm that nothing else moved. I have to rename every use consistently: the null checks on field2, the isTwin and isNina2 conditions, and each call to replaceSpriteInChildren with its search and replacement strings and its "Sprites/carpeta/" path.

Edge cases stay exactly as they are. field2 can be null in level 7 if GameObject.Find finds nothing, and the guards on field2 still cover that. field1 is not null-checked, both before and after. In other levels, FindChild on a missing child would still fail at the chained calls, same as now. The names num, obj1, obj2 and UIRootObject were all locals, so no code outside their methods can refer to them. Still, I'll search the project for any leftover text references just to be sure.

This is a pure refactor, so a test should pin down that behaviour is unchanged. In the photo scene (level 7) and in at least one other scene, call setCarpetaPhoto with isNina1 false, with isNina2 and isTwin true, and with selectedMom set to "Negra" and then to "Pelirroja". Check that both fields show the same sprites as before. Also confirm that destroyLoading still removes the "loading" object and leaves "UI Root" untouched.